Several match scripts carry small bits of local clutter that make them harder to read and maintain. In the winner check, the two-player and multi-player branches name the same parsed seat number differently and build it in two steps. The coin award goes through a throwaway variable. The timer's seconds formula is buried in extra parentheses. The participant drawer declares a counter it never uses. The deck shuffle swaps names through a local called `name`, which hides the component's own name. I want these tidied so the code reads clearly, with game behaviour exactly as it is now.

In CheckWinner, both branches take `tutti[0].name`, strip "Player", parse what is left and use it minus one as the row in `gm.multimatch`. One branch calls the string `multi` and the other `temp2`, and each assigns it and then runs Replace on a second line. The win reward in the multi-player branch stores `gm.premiopartita * 80 / 100` in `temp` and then adds it to `monete`. I want both branches to build the string in one expression under the same name, `multi`. The if and else blocks are siblings, so using the same local name in each causes no scope conflict. I will fold the reward straight into the `+=`, after checking that nothing else in that block reads `temp`. The integer order does not change: multiply first, then divide and truncate.

In gametimer, `secondi` subtracts the whole hours and whole minutes from `timer` with layers of redundant parentheses. Multiplication already binds tighter than subtraction, so I can drop them and the value stays the same. The zero-padding below 10 and the "01:02:05"-style output remain unchanged. `DrawParticipants` declares `int counter = 0` and never reads it, so that line can go.

The shuffle in gestionemazzocarte is the one with a real readability hazard. A local called `name` inside a MonoBehaviour hides the inherited `name` property, so a later edit could easily read or write the wrong one. I will rename it to `nome`, which fits the Italian naming around it. Renaming it is better than dropping the temporary, because the swap still needs a holding variable. The other scripts in this cleanup get the same treatment: vague locals such as `num` and `g` become descriptive names, loop counters such as `kappa` become `m` like the first capture loop, and repeated `findindexcard` calls reuse the stored index.

Nothing here should change behaviour. A test should confirm that the winner with name "Player3" still marks row 2 in `gm.multimatch` at column `gm.countmatch`. It should also check that coins still rise by `premiopartita * 80 / 100`, that a timer of 3725 seconds still formats as "01:02:05", and that a shuffle still swaps both positions and names between the two cards.